The void jump states hold their back-reference to the owning system in a member called `System`. That name clashes with the `System` namespace, which the state base class already uses for `System.Action` callbacks. The states should refer to their owner by an unambiguous name, so that code in the states that uses `System.*` types reads and resolves clearly as the states gain more behaviour.

Right now the system builds its seven states (inactive, spinning up, travelling stable and unstable, interdiction, spinning down, approaching destination) with object initializers that set `System = this`. The state base class also declares `OnEntered` and `OnExited` as `System.Action`. Inside any state, a bare `System` probably binds to the member rather than the namespace, so `System.Action` or any other `System.*` type would resolve wrongly there. This matters more now: the states are about to take on more logic, with new signals, a `VoidJumpEvent` enum for feedback, and `OnEnter`/`OnExit` becoming virtual no-ops.

I'm renaming the member to `voidJumpSystem` rather than fully qualifying `global::System` everywhere, because the field name is the actual source of the clash. The field declaration in the state base class and every use inside the state classes have to be renamed along with these initializers. Those other files still need a look. A compile is the main check. A small test could also confirm that each state's `voidJumpSystem` points back to the owning instance.